Calls to QueryForJObjectWithCustomFields across the Vista attachments pass their optional arguments under inconsistent names: commandTimeout, param, customFields, columnModifier, operations. I want one consistent set of argument names everywhere, so the call sites read alike and stay easy to maintain.

This file has two QueryForJObjectWithCustomFields calls against PRED, one filtered by the PRCo_List and one by KeyID. Both pass commandTimeout: 60 and param: followed by a dictionary, using Dapper-style names. Other call sites spell the same arguments differently. Some write customFields, columnModifier or operations for the per-column JProperty transforms. Some cast the timeout as (int?)60. The shared helper's signature is moving to parameters, propertyOperations and timeout, and the named arguments here have to follow or they stop compiling.

Here I only rename the arguments to timeout: 60 and parameters:. The SQL, the values and the dictionaries stay exactly as they are. I keep named arguments rather than going positional, because the call skips the property-operations slot. Every other caller needs the same renames, including the ones not open yet. A full build is the real check, since any call site I miss fails to compile. Beyond that, the query results should not change.